The ACTIVE_WORKSPACE enum still carries the old aliases FILE_MGR and STATUS alongside Hardware and Processing, so the code and tests use two spellings for the same value. Callers should use only Hardware and Processing. The aliases should go so that there is one name per workspace and the converters stay consistent with the enum.

Today ACTIVE_WORKSPACE defines Hardware = 1 and Processing, then FILE_MGR = Hardware and STATUS = Processing as aliases with a comment calling them another spelling of the values above. This converter maps FILE_MGR to 0 and STATUS to 1 in DoConvert. DoConvertBack returns FILE_MGR for 0 and for any unknown index, and STATUS for 1. Since the aliases share underlying values, behaviour is the same under either name. Once the aliases are dropped from the enum, every reference to FILE_MGR or STATUS stops compiling, so I switch this converter to Hardware and Processing. The mapping stays the same: Hardware ↔ 0, Processing ↔ 1, default Hardware. The visibility converter that compares against FILE_MGR needs the same rename.

I would rather rename at the call sites than keep the aliases marked obsolete, because the goal is one spelling. The parameterized alias tests for ACTIVE_WORKSPACE lose their subject and have to go. That test file is also dropping alias cases for CHANNEL_DIRECTION, UI_DND_HIGHLIGHT_STATE and BLOCK_CATEGORY. Any XAML or other code that still uses the old names probably needs a check too. A round-trip test should pin down both directions, 0 and 1, and the fallback to Hardware for other integers.